When a shop item is set up again with new content, for example when the shop list is reused, its sprite keeps shrinking each time it is large enough. Every init for the same item should show the same size, so reused entries do not get smaller and smaller.

The init method in ShopItemCtrl sets the title, sprite id and prefab name. It then checks the renderer bounds width against 0.3f. If the sprite is that wide or wider, it multiplies the sprite's current scale by 0.7f and forces z to 1. Because it starts from whatever scale the sprite already has, a second init on the same object shrinks an already-shrunk sprite again. A third init shrinks it further. The existing comment even says repeated calls can shrink it again.

My fix is to reset itemSprite.scale to defaultScale before measuring. The bounds check and the 0.7 multiplication then always start from the same base. I prefer this to skipping the shrink once it has been applied. A reused item may get a smaller sprite that should not be shrunk, and the reset also restores the scale for that case. I also update the comment.

defaultScale is probably captured elsewhere, likely in Awake or as a serialized field, and I still need to confirm it is set before init runs. I also need to check that renderer bounds reflect the new scale immediately. A test should init the same item twice with a large sprite and assert an identical final scale. It should also init a large sprite, then a small one, and check that the small one ends at defaultScale.